Searching for a multi-word phrase that begins near the end of the Tanach text reports a match even when the later words are never compared, and looking a word up in an empty word list fails. Both cases should simply come back as not found.

In the phrase search, after the first search word fits Tanach[i], the loop over the remaining pWords also requires Tanach.Count > i + j. Once the index runs past the end of the text, the loop just stops. The comparison is skipped and the partly checked TPasuk is kept as a hit, which the comment even describes. I want the bound to become part of the per-word test instead of the loop condition. Then a word with no text to compare against falls into the same path as a word that does not fit, probably the existing not-found handling. This avoids adding a separate end-of-text branch. A test should search for a two-word phrase whose first word is the last word of the text and expect no match.

The binary search over mAllWords sets end to mAllWords.Count and start to 0, then loops while !flag. With an empty list, middle is 0 and mAllWords[0] is read out of range. Guarding the loop with start < end means it never runs for an empty list. I still need to confirm that the code after the loop treats an unset flag as "no pair". I also need to check that the existing narrowing of start and end does not rely on iterating when the two are equal. A test should look up any word in an empty list and expect a clean not-found.